Saving a level from the editor can leave the level file open, for example when building the data or serializing it throws partway through. The open handle then blocks later saves or reads of that level asset. The file should always be released, and it should only be created once the data is ready to write.

Right now Serialize calls File.Create for the Resources/Levels path at the very top, before it gathers players and the other tagged objects into a LevelDatas. It only closes the stream after bf.Serialize succeeds. If anything in between throws, such as a missing component or a serialization failure, the FileStream is never closed. If the failure comes before the write, it also leaves behind a truncated, empty .bytes file.

I'll move the file creation to the end, right before writing, and wrap it in a using block so the handle is disposed on every path. The explicit Close inside the block is redundant but harmless. Nothing else in the gathering logic needs to change. A test should check that a level file can be reopened after a failed save. It should also check that a successful save still round-trips through BinaryFormatter.